The Text to Date/Time button still has no complete operation of its own behind it. It should take the current Excel selection, ask for the options, back up the sheet when the user asks, and convert the texts. It should warn when the selection is not a cell range.

This class already has the pieces: showLeadingZerosForm returns a DialogResult and sits behind the licence gate, createBackup takes the range and the backupSheetName by ref, processCells does the conversion, and checkActivate follows. Nothing ties them into one call that the ribbon button can use. I'm adding a single static entry point. It reads the Excel Selection as a Range. If the selection is a chart or shape, the cast gives null, so I warn with the shared WarningSelectionIsNotRange message and return. Otherwise I build an ExecutionContext from the selection and run the dialog. I stop if the dialog is not OK or createBackup fails. The work then goes through ProgressForm.DialogExecuteThread, with the progress window only when CellsCount is over 1000.

The selection is a COM object, so once it is a Range I release it in a finally block on every path. The button handler elsewhere probably still needs wiring to this method, and that other file now aliases ADXAddinModule. Tests should cover a non-range selection, a cancelled dialog, a refused backup, and the 1000-cell threshold.